The two full-screen image routines, DrawMarketing and DrawUpsell, are hard to read and maintain. Their locals have meaningless names like num, num2, num3 and vector, every viewport access goes through an explicit base qualifier, and the arithmetic is cluttered with casts that change nothing. Someone adjusting how these screens are scaled or positioned has to work out what each number means first. I'd like both methods rewritten so the intent is obvious at a glance. What reaches the screen must not change: the same image, the same scale, the same position, on every aspect ratio.

Both methods do the same thing. They pick a texture: in DrawMarketing, from viewMarketingIndex, fridaysImage or 3 + raskullsImage depending on gameState and imageCatgory; in DrawUpsell, from upsellTexture at viewUpsellIndex, falling back to the last entry when the index is out of range. They then scale the texture to the viewport width, shrinking it to four fifths when the aspect ratio is above 1.35f. They centre it horizontally and place it a third of the way into the leftover vertical space, halving that offset on wide screens. Finally they draw a black backdrop over the whole viewport and the texture on top, inside an opaque sprite batch. The logic is fine. The trouble is the names: num, num2, num3, num4 and vector hide which value is the scale and which are the offsets.

I'll rename the locals for their roles: imageIndex, texture, screenSize, scale, left and top. I'll also fold the dead initialisations into the declarations. DrawMarketing sets num to 0 and then overwrites it immediately, and DrawUpsell sets texture2D to null and then assigns it. Neither first value is ever read, so declaring and assigning in one statement loses nothing.

The explicit float casts can go. Dividing screenSize.X (a float) by the int texture width already promotes to float. In the offset expressions, the int texture width times the float scale is a float, and subtracting that from the int viewport width also yields a float. The results are the same. I'll drop the base qualifier on GraphicsDevice as well. That resolves to the same member unless something in this class hides it, which it probably doesn't, but I'll check the class for a member by that name before relying on it.

The code invites a shared helper, since the two bodies are identical after the texture is chosen, and the 1.35f threshold appears four times while the 4/5 and 1/2 factors each appear twice. Extracting one would be a reasonable next step. I'm keeping this pass to renaming and tidying only, so it stays obviously behaviour-preserving and easy to review. Moving code into a new method would blur that. For the same reason I'm leaving the constants inline and the imageCatgory field name as it is, since renaming a field reaches outside these two methods.

The edge cases to keep intact are the index selection and the fallback. The nested conditional in DrawMarketing must keep its exact order: gameState not equal to Marketing picks viewMarketingIndex; otherwise imageCatgory not equal to 0 picks fridaysImage; otherwise 3 + raskullsImage. The upsell fallback must still clamp with a strict less-than against upsellTexture.Count. Both aspect ratio checks must stay strictly greater than 1.35f. The timer handling after spriteBatch.End, which starts with the marketingTimer check, is untouched. Nothing outside these two methods needs to change.

For verification, the thing to pin down is that the draw calls receive identical arguments before and after. Using a texture of known size, I'd check the computed scale, left and top for one viewport at or below the 1.35f ratio and one above it. I'd confirm the black rectangle covers the full viewport. For DrawUpsell, I'd confirm that an index equal to or past the end of upsellTexture still picks the last texture. In practice, a visual check of both screens on a standard and a widescreen resolution covers this too.